When the player's normal attack is upgraded or reset while firing, the old bullet bundle keeps running and the new one does not start. Both may fire at once, or the fresh one stays silent until the next trigger. Switching should hand the current firing state over cleanly.

Right now UpgradeAttack and ResetAttack just reassign curNormarAttack to normalAttackUpgrade or normalAttack. The BulletBundle being replaced is never touched. If it was enabled, meaning firing, it stays enabled and keeps shooting with nothing tracking it. The new bundle keeps whatever enabled state it already had. So mid-fire the player either double-fires or loses fire until the input is toggled again. Other code probably enables and disables curNormarAttack to start and stop shooting, though I should confirm that.

I'll route both methods through one private swap. It records whether the current bundle is enabled, disables it unless it is the same bundle as the target, reassigns, and re-enables the target only if firing was on. The same-bundle guard matters because ResetAttack can run while already on normalAttack. Disabling first would otherwise stop firing for a moment. Null checks cover a missing current bundle and a null target. A test should check that swapping while firing leaves exactly one enabled bundle, the new one. It should also check that swapping while idle enables nothing, and that resetting onto the same bundle keeps it enabled.